The invariant number format on ggBasic is reachable under two names: NumberInfo and a short alias, ni, that simply returns it. Material records, section catalogue loading and property name parsing use the cryptic ni, so readers have to look it up to see that parsing and formatting are locale-independent. I want one clearly named way to refer to the invariant format across these call sites, with the redundant ni alias gone so it cannot creep back in. Written and read-back values must not change. Also drop the unused yd global using alias.

Right now ggBasic exposes NumberInfo, a static field set to CultureInfo.InvariantCulture.NumberFormat, plus two read-only properties, ni and niDOT, that both return that same object. The isotropic elastic material's parse path calls double.Parse on fields 4 through 13 with ggBasic.ni, and its ToString formats mE, mPoisson, mG, mDensity, mAlpha, mYield, mUltimate, mHardeningModulus, mHardeningExponent and mDampingRatio with ggBasic.ni. The fabric material's ToString, the section catalogue reader and the property class's ParseLength and trailing-number comparison do the same. Behaviour is correct; the problem is purely naming. "ni" says nothing, and having three names for one object makes it unclear whether they differ.

I'm going to point every caller at NumberInfo directly and delete the ni property. Keeping ni as an obsolete wrapper would be gentler, but ggBasic is internal, so every caller lives in this assembly and the compiler will list any I miss once the property is gone. That makes removal cheap and it stops the alias from being reused. I considered renaming the field down to something short instead, but NumberInfo already reads well and is the underlying member, so the alias is the thing to drop.

niDOT is the same kind of alias. I'm leaving it for now; it probably has its own callers and I'd rather keep this pass to ni. It still needs a look later. Separately, the yd global using alias for IfcObjectDefinition is probably unused; removing it should only matter if something still references yd, which the build will reveal.

The edge cases are about keeping output identical. Since ni returned NumberInfo itself, every Parse, TryParse and ToString call receives the exact same NumberFormatInfo instance, so decimal separators and exponent formatting stay invariant regardless of the thread culture. The TryParse calls in the trailing-number logic keep NumberStyles.Any, and ParseLength still multiplies by the scale afterwards. The doc comment on the elastic material's ToString names ggBasic.ni, so it has to be updated too, or it will refer to something that no longer exists.

For tests, the useful thing to pin down is round-tripping under a non-invariant culture: set the current culture to one using a comma decimal separator, write an isotropic elastic material and a fabric material with fractional values, and check the text uses dots. Parsing a known STR_MAT_ELAST_ISO record should yield the same E, Poisson, G and damping values as before, and a section catalogue row with fractional dimensions should load identical dims. A clean build with no remaining reference to ggBasic.ni is itself the main guard.